The Projects window and the "projects with…" window misbehave once the app is in use. Opening Projects reloads the saved DefaultDB instead of staying on the database already open. Reusing the open projects window for a second search, such as a decal search and then a part-number search, can list or open parts using the earlier search. Each search should show only its own projects and parts, without spurious message boxes.

Today FrmProjects_Load always assigns strDBFilename from GetPASetting("DefaultDB"). If Browse has saved another path, the window quietly switches away from the open database. I only want to fall back to the setting when strDBFilename is empty. In FrmShowprojects, ShowprojectsWithDecal sets SdecalSearch only after ShowInDgvParts has filled the grid, and neither search method clears the other string. The row-enter handler checks SdecalSearch first. So after a decal search, a part-number search on the same instance still opens parts by decal. Filling the grid probably raises row-enter before the new string is stored. The fix is for each method to set its own string and clear the other one before calling ShowInDgvParts. I prefer that to reordering the checks in the handler, because reordering would only move the stale-state problem to the other search. The handler comment also needs updating.

The test should save a different DefaultDB and assert that sDb is still strDBFilename after opening Projects. It should then run a C0603 decal search, then an R-1K part search, on the open window. After the decal search it checks one row and the parts grid contents; after the part search it checks one row, the "Parts using Part Number 'R-1K'" caption and that nothing was said. The find-and-edit tests add matching checks for showing affected projects, plus a read-only key column and NULL part numbers in an empty search.